The "last event" highscore button in the event overview opens the highscore for the right past event, but the view is labelled with the current event's data instead of the past event's. If no current event has been loaded, the button throws instead of opening anything. A player who wants the final standings of the event that just ended should see that event's name as the highscore subtitle, whether or not another event is running. Separately, the Don's ability to give titles from the player menu has no test yet and should be covered end to end.

In UIEventOverview, ShowHighscoreLastEvent calls UIViewManager.Instance.ShowEventHighscore with LastEventId, CurrentType and CurrentEvent.Key. The id is right: it points at the finished event. The key comes from whatever event is running now, and a comment right above the call already says so. The key probably decides the subtitle the highscore view shows. So the player sees the old event's ranking under the wrong task name. If CurrentEvent is null, reading its Key throws.

The fix is to pass LastEvent.Key. The overview already keeps LastEvent next to LastEventId, and the code that shows the last event's task label probably reads from it. Using it keeps the id and the key from the same record. I considered guarding on CurrentEvent being null, but that would only stop the crash and leave the wrong subtitle. Looking the key up again from LastEventId would repeat work the overview has already done. CurrentType stays as it is, because both events arrive in the same overview for one event class. The button should still only be reachable once LastEvent is set. I want to confirm that, since otherwise the null problem just moves from CurrentEvent to LastEvent.

For the test, I extend the existing event-claims test instead of writing a new one. It already has a running event and the overview open. I push a second GameEventOverview for the "player" class that holds the running event plus a past one. The past one has id 4 and key pve_1, started and ended in the past, with points and a position. I wait until LastEventTaskLabel reads "Street fights", which shows the past event was taken as the last event. Then I tap ButtonLastHighscore and check two things. The outgoing eventHighscore request must carry id 4. The EventHighscoreView Subtitle must read "Street fights". If the running event probably has a different key, the old code would fail on the subtitle even though the id is right, so this pins the actual bug. The test name should also say that it now covers the last event's highscore.

The null-current-event case is not exercised directly, because the running event is present. Since the new call no longer reads CurrentEvent, I'm willing to leave that case to the code change.

I also want coverage for title assignment by the Don, which has no test yet. The test starts the game and pushes TitlesStatus naming the local player as TheDonId. It then pushes TitlesUpdated with two titles, tPos_consigliere and tNeg_rat, both available and none assigned, out of two assignable. After waiting for IsEligibleForTitleAssignment, it opens the assign view for player "Vito" with id 9.

The checks go in this order. First, the remaining label reads "Titles left to give: 2". The available entries are "Consigliere" and "Rat". Tapping assign on the first entry sends assignTitle with playerId 9 and key tPos_consigliere. Pushing TitleAssigned for title index 0 to player 9 drops the label to "Titles left to give: 1". The positive slot shows "Consigliere", and only "Rat" is still available. That covers the status-to-view path, the request, and the view refreshing from the server's reply.